The download code in the language-download controller is hard to follow because of misleading names. The coroutine that fetches a language package from a URL and unpacks it is named as if it extracted datasets from a local OBB file, and the loops that check each language button hold the language ID in a variable with a generic name. The names should say what the code does, with no change in behaviour.

Right now the method that takes a language ID and URL stores the language in langAddedPath and starts a coroutine called ExtractObbDatasets with the address. That coroutine takes adressurl, and its comment works out the language folder through GetDirectoryName. So its job is to fetch from a URL into a language folder, which reads like downloading and unzipping, not like reading an OBB. I'm renaming it to DownloadAndUnzip and updating the StartCoroutine call in the same step. The method is private, so its callers are probably all in this class, but I'll still search the project for the old name, including any string-based StartCoroutine usage, before I rely on that.

In both loops that build buttonsArray, the value read from dic["id"] is a language ID that goes straight into CheckLanguageForErrors. Calling it str hides that, so I'm renaming it languageID. This does not clash with the parameter named languageID elsewhere, because that parameter belongs to a different method than the loops. Nothing about the logic changes. The existing download and check behaviour should still pass as before, and the project compiling cleanly is the main check.